The end-of-round score display and the star reset in ClassicModeUI use single-letter locals that make the code hard to follow. The `Text` components are `t` and `w`, and every star in the reset loops is `s`. A reader has to scroll back to work out which label gets the "tie", "whoops" or win string and which colour. Please give these locals descriptive names so the intent is readable at each use. This matches the naming cleanup going on in the other UI scripts. Behaviour, strings, colours and which objects get activated must stay exactly the same.

In the score routine, ClassicModeUI fetches two `Text` components up front, one from `scoreText` and one from `winText`, and stores them as `t` and `w`. The branches then assign `.text` and `.color` on one of them and activate the matching GameObject. The branches are mission complete, tie, blue win or score, and red mission failed, win or score. The names are the whole problem: nothing about `t` says "score label" or `w` "win label". The pairing between a component and the GameObject it comes from is easy to get wrong when someone edits a branch. For example, setting `w.text` but calling `scoreText.SetActive(true)` would look plausible. `ResetScores` has a similar, milder issue: four loops over `p1ScoreStars`, `p2ScoreStars`, `p1BlancStars` and `p2BlancStars` all name the element `s`.

I'm renaming `t` to `scoreLabel` and `w` to `winLabel`. That keeps the link to `scoreText`/`winText` visible while saying these are the `Text` components, not the GameObjects. I considered `scoreTextComponent`, but it is long across a dozen uses, and "label" reads well. An alternative would be to drop the locals and call `GetComponent<Text>()` inline each time. That repeats the lookup in every branch and changes the shape of the code for no gain. I'd rather keep the single fetch at the top. For the loops, `star` is enough; the collection names already say which player and whether it's a score or blank star.

This has to be purely mechanical. Every assignment keeps its string key ("mission_complete", "tie", "whoops", and the blue/red wins and scores fields) and its colour value. Every `SetActive` call stays on the same GameObject. The `scorePosition` computation and the conditions, including the mixed use of `_gman` and `gman` in the mission checks, stay untouched. That inconsistency probably deserves its own look, but it's out of scope for a rename.

The risk is catching every occurrence. A missed `t.` would fail to compile once `t` no longer exists, so the compiler covers most of it. The real hazard is swapping the two while editing, writing `scoreLabel` where `w` was. So I'll check each branch: the win branches should touch `winLabel` and `winText`, and everything else `scoreLabel` and `scoreText`. The other UI scripts get the same style of cleanup, with `pos`, `watchAdDelegate`, `button` and `spriteState`, so the naming stays consistent.

No test behaviour changes. If anything pins this down, it's a play-mode check for each outcome: tie, each player scoring, each player winning, mission complete and mission failed. Each should show the same text and colour on the same object as before, and `ResetScores` should still hide the score stars and show the blank stars for both players.